DeviceDetails should be constructible without a signature, which many callers simply don't have. The optional CalDue, CalDate and Signature values in its XML should be read the same way as optional values elsewhere in the Version2 report model, so absent elements reliably end up null.

Right now the DeviceDetails constructor requires all four arguments, so every caller has to pass an explicit null for the signature. Giving signature a default of null fixes that without breaking existing calls. Its position is already last, so no parameter needs to move. The Test constructor is getting the same treatment for its trailing optional parameters.

The element-reading constructor fills the three optional fields through TryConvertValue by ref. That helper's calls are moving to out across the Version2 model, including Test, limits and power measurements, so DeviceDetails has to switch as well or it won't compile. With out, the field is always written. When an element is absent, it should probably get its default, which is null here. I still need to check what the helper assigns in that case.

A test should pin down two things. First, a DeviceDetails built without a signature has a null Signature. Second, deserializing an element that lacks CalDue, CalDate and Signature gives nulls, while one that has them round-trips through Serialize.